The device pairing dialog decides which entries it can save by comparing each entry's connection type against hand-typed strings that duplicate what the device information element already defines. A typo or a renamed value would silently stop Network devices from being saved. The dialog's constructor also carries interop markers that mean nothing for an ordinary managed call. Tidy both up without changing what gets saved.

PersistDevice switches on deviceInformationElement.ConnectionType using the literals "Network", "Bluetooth" and "USB". Only the Network branch fills the StringMap, storing the element's Ip under PsdkDeviceInformation.DEVICE_ADDRESS_KEY and "tcpip" under DEVICE_CONNECTION_TYPE_KEY; Bluetooth, USB and anything else return early and leave the dialog open. Those literals are a second copy of values that belong to DeviceInformationElement, so I want the case labels to use that type's own names. Because switch labels must be compile-time constants, the members I use have to be const fields rather than static readonly ones. I expect DeviceInformationElement already exposes Network, Bluetooth and Usb that way, but I still need to check, and to confirm their values are exactly "Network", "Bluetooth" and "USB". If the USB one were spelled differently, matching would quietly change, though here it only affects a branch that returns anyway. I also drop the quotes around Network in the doc comment, since it now refers to the member and not a literal string.

The constructor's parameters carry [System.Runtime.InteropServices.In]. That attribute only matters for marshalling, and a managed constructor taking an object and a bool by value gains nothing from it, so I remove it. Callers pass the same arguments and are unaffected. A test should show that a Network entry produces a configuration holding its Ip and "tcpip", and that Bluetooth, USB and unknown types produce none.